The "СОЗДАТЬ" (create room) button is centered by subtracting TopStep, the page size for top-map requests. Changing the page size would shift the button off center. Its position should be independent of the paging setting.

Right now TopStep serves two purposes. It is the page size for the top requests. The create-room dialog also uses it to center its button: the rect starts at win.Width / 2 - TopStep and has a width of 120. The doc comment even records this reuse, calling the constant "the half-width of the create-room button." That coupling is fragile. If someone changes the paging step, the button moves, even though nothing about the button changed. The number only works because 60 happens to be half of 120.

I'll write the offset as the literal 60, next to the literal width 120 it belongs with. I'll also shorten the comment so it describes only the paging meaning. A separate named constant for the button would be an option too. But the width is already a bare literal in that call, so keeping both numbers together is the smallest consistent fix. The button's rect comes out exactly the same, so its behaviour is unchanged. Other uses of TopStep in the file probably still need a look to confirm none of them depend on the button meaning.